In the cloud API wrapper, a few names mislead readers. The public RunServerScript takes a parameter misspelled "sctiptName". A property getter holds the current server time in a local named as if it were the time at authentication. Both names should say what they actually hold, so that readers and callers are not misled. Behaviour must not change.

The getter reads serverTime into a local called serverTimeAtAuthentication. It returns that value if it is positive and otherwise falls back to GetCurrentUnixTimestampMillis. The local is just a snapshot of whatever serverTime holds at that moment, so "at authentication" suggests a meaning the code does not enforce. I'll rename it to currentServerTime. I keep the single read into a local rather than reading the field twice, so the check and the return use the same value. RunServerScript's parameter "sctiptName" is a typo that shows up in IntelliSense for callers. I'll rename it to scriptName and update its one use in the _bc.ScriptService.RunScript call.

This is a rename only, so logic and the serverPayload building stay as they are. In C#, renaming a parameter can break callers that pass it by name, as in sctiptName: "...". Any such named-argument call sites probably need a check across the project. A test would only need to confirm that RunServerScript still forwards the name unchanged and that the time fallback still applies when serverTime is 0 or less.